When a dish pays out, the player sees only the top-bar gold number change. Each payment should also show a floating gold figure in the UI panels reading the amount earned, e.g. "+N", so the player can see what each dish pays, with the top-bar total still adding up correctly.

Today EachDishPaysWhatTheDesksFoodAndStaffGive plays the tutorial, waits 40, then reads txt_gold from Canvas/ui_topbar. It checks that gold is above 20 and that the gain is a multiple of TutorialDishGold. Nothing shows the player the size of each single payment, so I want a floating text spawned per payment. It is probably a cloned prefab whose name ends in txt_gold_fly(Clone), placed under Canvas/ui_panels, with text "+" plus the dish gold. The payout code and the prefab setup in the other files still need a look.

Because the fly-outs are short-lived, one show at the end could miss them all. So the test steps "wait 1; show Canvas/ui_panels" forty times and collects every distinct fly text. That set must equal exactly "+dish", which also catches a wrong sign, a wrong amount or a stale total. The gold check now reads only the output after the last ui_topbar, since txt_gold_fly also contains the name txt_gold.